If a task's Prepare throws during the preparation loop, the scheduler ends up in a bad state. The failing work item is never released, so anyone waiting on it hangs. Items that were postponed in that pass are lost. Stopping the scheduler can also race with other code that changes the thread list. A failing Prepare should release its item and keep the remaining queue intact. Shutdown should be robust.

Right now the preparation loop calls workItem.Task.Prepare(workItem.Context) with nothing around it. The existing comment admits that an exception escapes the loop and leaves undequeued items queued. But the item that threw stays in m_WorkItems and is never disposed, so its waiters never return. Anything already moved into postponedQueue during this pass is dropped, because that local list only exists inside the loop. I'll catch the exception and take m_Lock. Inside the lock I remove the item from m_WorkItems and dispose it so its waiters return, then enqueue every postponed item back into m_PreparationQueue. Then I rethrow, so the caller still sees the failure. I won't swallow it and continue the loop, because that would hide the error and change how callers observe it.

Once items are back in the queue, someone has to drive preparation again. So if m_PrepareAsyncResult is null, the main synchronizer is running and the queue is not empty, I create a new DeferredAsyncResult. I need to check that this matches how the normal path schedules the next pass.

Separately, the shutdown code iterates m_Threads directly. RecycleThread and RunBackgroundAction take m_Lock and may probably change that list while we iterate. So I take a snapshot copy under m_Lock and stop threads from the copy outside the lock, which keeps the existing comment's deadlock concern intact.

Tests should cover three things. When Prepare throws, the exception still propagates and that item's waiters return. Postponed items get prepared later. Stopping while workers are recycling does not throw.